When a client picks a service while booking, the app cannot tell which team members at the home salon actually perform it, or what each one charges and how long they take. Clients may therefore choose someone who doesn't do the service, or see the wrong price and duration. The booking flow should show only the team members who offer the chosen service, each with their own price and duration for it.

The API service class already wraps hub endpoints in a fixed pattern. Each call checks BaseAPIService.HasInternet, posts form-encoded fields including the token id from APPServices.GetTokenID, deserializes the response with JsonConvert, and turns every failure into a result object rather than letting an exception escape. There is no call that asks the hub for the team members who perform a given service. So I am adding one that posts salonid and serviceid to the GetTMsForService endpoint, in the same shape as its neighbours.

The result carries an Error string. It starts as "not ready" and is cleared only on success. A reply counts as success only when both Data and its TeamMembers list are non-null. Otherwise the server's Message is used, falling back to "Request failed". A timeout status gets its own message, other statuses use the status code name, and the offline case reports "No Internet". The view model's new GetTMsForService treats any non-empty Error as "hub cannot say" and returns an empty list. Only on success does it map the entries into TeamMember objects ordered by Order, with per-service price and duration. The response and data types still need to exist, and the booking screens probably need wiring to use this. Tests should pin down that a null TeamMembers list gives an error and an empty list rather than a crash, that the server message passes through, and that a success leaves Error empty.